The Xamarin binding for Google Mobile Ads has no way to get a rewarded video ad object. The Java SDK hands one out from a static factory that takes a Context, and C# apps cannot reach it, so rewarded video ads are unusable from .NET. Please expose `GetRewardedVideoAdInstance(Context)` on the MobileAds-level class.

This binding class in Android.Gms.Ads already wraps static Java methods through `class_ref`. Each one caches a method ID and calls through JNIEnv; the one just above passes an application code string and frees its local ref afterward. The Java side's `getRewardedVideoAdInstance(Context)` returns a `RewardedVideoAd`, and nothing binds it yet. Since `RewardedVideoAd` is an interface, the natural C# return type is `IRewardedVideoAd`. The other reward bindings I'm filling in include the listener invokers, the `RewardItem` invoker, and the listener and user-id setters. They only pay off if users can obtain an instance, so this static entry point is what makes the feature reachable.

I'll follow the same pattern as the neighboring statics. The method ID field `id_getRewardedVideoAdInstance_Landroid_content_Context_` is resolved lazily with `GetStaticMethodID`. The Context goes in a single stackalloc JValue. The result is wrapped with `GetObject<IRewardedVideoAd>` and `TransferLocalRef`, so the returned local reference is released. Unlike the string-argument method, nothing needs to be freed afterward, because the Context is passed by its handle. A test should confirm that a non-null instance comes back and that the listener setter and getter round-trip on that instance.